Several test classes that play the game through Game.Start each carry their own copy of the same setup and teardown. That copy resets the host, captures console output, creates a temp config folder, and stops and cleans up afterwards. They also repeat the Play and Count helpers. The copies have already drifted apart, for example in whether a missing game is tolerated. I want this in one shared place, so each test class only names its world and what it tests.

Today MoveJobTests, DrawerTests, FilteringChestTests, ItemOriginTests and ZenEpicLootTests each implement IDisposable by hand. Each one saves Console.Out, swaps in a StringWriter, makes a "prilero-" temp directory and calls Host.Reset. Dispose stops the game, steps one Game.Frame, resets the host, restores the console and deletes the folder. Play returns only the output written since the call began. Most classes start the game in the constructor, but ZenEpicLootTests starts it inside each test with a different world, which is why its Dispose uses game?.Stop(). A shared abstract base class fits better than a helper object, because the tests use game, output, folder and Play as if they were their own members.

The base takes an optional world path relative to the test output directory, starts at once when one is given, and otherwise offers a protected Start for tests like the Zen and EpicLoot ones. Because of that, game cannot be readonly, and Dispose must keep the null-conditional stop. Count becomes protected static, since it uses no instance state. The world paths change from Path.Combine pieces to strings like "Worlds/Drawers.json", which Path.Combine still joins onto the base directory. MoveJobTests then keeps only its Lumber category setup and its Chest helper. No new tests are needed. The existing suites passing unchanged is the check, including the tests that call Start late.